The binding classes under GalleRex.Browsers.Villeggio.Bindings do not fit how the rest of the project is written. ChangedValueTypeDescriptionProvider pulls in System.Linq for one small conversion, and the scenario bindings subscribe to section changes with lambdas. Members are also grouped inconsistently, with no regions or only some. These classes should build without System.Linq or lambda syntax, which probably matters for an older toolchain or framework target. They should use the usual Fields, Constructor, Properties and Methods region layout. Runtime behaviour must not change.

Right now, Wrap in ChangedValueTypeDescriptor builds its result with properties.Cast<PropertyDescriptor>().Select(...).ToArray(). It wraps each descriptor in a ChangedValuePropertyDescriptor and hands the array to a read-only PropertyDescriptorCollection. That one call is the only reason the file imports System.Linq. Elsewhere, ScenarioProperties hooks ExitDelay and DinDonInterval with inline lambdas, and uses implicit method-group conversion for SectorPerArea, as ScenarioSectorButtonControls does for SelectionSectorButtons.

I'll replace the LINQ pipeline with a foreach over the collection, declaring the loop variable as PropertyDescriptor. That does the same per-element cast that Cast did. Each wrapper goes into a List<PropertyDescriptor>, and the list becomes an array. Order is kept, an empty input gives an empty array, and the readOnly flag stays true. I could size an array from properties.Count and index into it, but the list version is simpler to read and just as correct. The System.Linq using goes and System.Collections.Generic comes in. For the lambdas, I'll give each its own named handler, ExitDelay_OnSectionModified and DinDonInterval_OnSectionModified. Each raises the same property name as the lambda did. I'll subscribe every handler through an explicit new SectionModifiedEventHandler(...), so nothing relies on newer delegate syntax.

The rest is layout. I'll add Constructor and Methods regions to the provider and to the nested descriptor. The property descriptor gets Fields, Constructor, Properties and Methods regions, and SupportsChangeEvents moves up beside the other overridden properties. In the scenario bindings, events, fields and handlers move into their regions. Their bodies stay as they are, apart from the lambda replacement. Other binding files may still use LINQ or lambdas, so they need a look too.

A test should check that GetProperties returns the same number of descriptors, in the same order and with the same names, as the parent descriptor. Each one should be the wrapping type, and the collection should be read-only. SupportsChangeEvents and PropertyType should still forward to the inner descriptor. For ScenarioProperties, a modification to the ExitDelay or DinDonInterval section should still raise a change notification with that exact property name. A SectorPerArea modification should still fire SectorPerAreaChanged.